The popup animation code has noisy, redundant casts in its animation stage calculation, as do a few spots in the RSS code. They make simple arithmetic harder to read. The code should be tidied so it reads cleanly, with no change in behaviour or in the logged animation stages.

Right now `animationStage` is computed by dividing `currentAnimationTime` by `animationDuration`, multiplying by `(double)100`, truncating with `(int)`, and storing the result in a float. The deactivating branch computes 100 minus the same truncated value. `currentAnimationTime` is declared as a double, so the quotient is already a double. The literal 100 gets promoted anyway, which makes the `(double)` cast pure noise. I drop that cast but keep the `(int)` truncation. That truncation is what gives whole-number stages and the integer values in the "AnimationStage: " log line. Removing it as well would change how the stage gets stepped and logged, and that is not the goal.

The same cleanup makes sense in the RSS code. There, `Math.Pow` gets an `(int)` cast on `value`, which is already declared as an int. The return value of `getRecordingStatus()` also carries an `(int)` cast, which is probably also redundant, though its return type still needs a check. There is an `(object)` hop inside the ArrayList cast too. A test should confirm that the animation stages and the recording-status bitmasks come out identical for the same inputs.